The vessel activity durations on the offshore wind farm installation component should use the same days-based duration category as the other installation durations. That covers surveying, anchor installation, trenching, weather downtime, mobilisation/demobilisation, the total, and the rest. Today each component family declares its durations with a different generic category, such as a plain "duration" or "time". Users should see days consistently across the wind farm and subsea screens. Calculations that read these values in days should get exactly what was entered. Keys, labels and validation behaviour must not change.

The property name class for the wind farm offshore installation vessel declares thirteen string constants. Each one carries a `QValueDefinition` that gives it a key, a display label, `QValueType.Real` and `QUnitCategoryID.Duration`. Twelve of them also carry `QValueValidatorVesselDuration`. `Total` has only the definition, which fits because it is derived rather than entered. The subsea installation durations next to it are declared with `QUnitCategoryID.Time` instead. So two component families that describe the same kind of quantity, vessel days, are registered under different categories.

That mismatch matters because the consuming code reads these values in days. The pipeline installation adapter, for example, pulls each activity time with `ToDouble` into a `_days` property. Any category whose default or display unit is not days leaves room for a silent conversion or an odd default unit in the UI. The unit catalogue is also being reworked toward explicit, unit-specific identifiers: `Voltage_kiloVolts`, `Length_Kilometres`, `Time_Days`. A days-specific duration category, `DurationDays`, belongs to that same scheme. I want every vessel duration, wind farm and subsea alike, to point at it.

I could keep the generic `Duration` category and rely on each reader to convert to days. That leaves the category ambiguous about its natural unit and keeps the two families inconsistent. Changing the category in the attribute is the smallest change that fixes the declaration at its source. I leave the keys, the labels, the value type and the validator attributes exactly as they are, so property lookup by name still works. Code that indexes `Properties["Surveying"]` and similar is untouched. Persisted data keyed by name should still resolve.

The using for `RalnoTo.Questor.Core.Inspection` looks unneeded in this file once the category references are settled, so I drop it. I still need to confirm that nothing else here depends on that namespace. If something does, the build will say so immediately.

The edge case I care about most is existing stored values. If the old `Duration` category had a base unit other than days, values saved under it might be reinterpreted when loaded under the new category. That needs a look at how values are persisted: with an explicit unit, or as raw numbers in the category's base unit. The validator also needs checking. `QValueValidatorVesselDuration` probably compares against limits expressed in some unit, and that should still hold under the new category. Other places that reference the renamed unit IDs must move together, or the build breaks. That includes the subsea property names, the voltage and tow-distance helpers, and the pipeline adapter's day readers. There are probably further call sites in files I haven't touched yet, so a solution-wide search for the old identifiers is needed.

For tests, I want reflection over this class to assert three things. All thirteen constants have a definition with `QUnitCategoryID.DurationDays`. The twelve activity constants still carry the vessel duration validator and `Total` does not. Keys and labels are unchanged. A round-trip test is also worth pinning down. It sets a value such as a number of days on one of these properties, reads it back with `ToDouble(QUnitID.Time_Days)`, and gets the same number. That guards against a hidden unit conversion. A matching check over the subsea property names keeps the two families aligned.